Local variables in the portal code-behind have cryptic single-letter or misleading names. One example is the URL text pulled from the grid row in GridView1_RowUpdating, currently called `t`. That makes the handlers hard to read and maintain. Names should say what the values hold, and behavior should stay exactly the same.

In GridView1_RowUpdating the handler reads the text of the TextBox in cell 2 of the row being edited into a variable named `t`. It checks case-insensitively whether the text starts with "http://" or "https://", prepends "http://" if it does not, and writes the result to lbl_t. The logic is fine. The problem is only that `t` says nothing, so a reader has to trace the cell index to know it is a URL. I rename it to `url` in every use. I keep the empty if-branch and the ToLower checks as they are, because reshaping the condition would turn a pure rename into a behavior review.

This belongs to a wider naming sweep across related pages: `f`/`ids` become `haschecked`/`id`, a misleading `isowner` becomes `needaudit`, `arru` becomes `userNames`, and `i`/`sb` become `status`/`process`. Nothing observable should change, so the useful check is that an entered URL with no scheme still shows in lbl_t with "http://" added, and one that already has a scheme shows unchanged.